Each database connection setup reads the App.config file once for the folder and again for the name. That is wasted work on a path that runs often. It can also pair a folder from one version of the file with a name from another if the file is edited in between. Both values should come from one read, and an edit made through "Appl. Web Setting" should still take effect at once.

Trx_DBLayer gets DB_Folder and DB_Name by calling AppSetting twice. Per its comment, AppSetting reads the program's App.config afresh on every call, through Config(). So each connection probably opens and parses the configuration twice. Because the two reads are separate, a save that lands between them could mix old and new values. I don't want to cache the configuration across calls, because the fresh read is deliberate: edits must count at once. The fix is to call Config() once inside Trx_DBLayer and take both keys from the same AppSettings.Settings collection.

To keep the null handling in one place, I'll pull the lookup into a small private helper that takes the collection and a key. AppSetting then becomes a one-line wrapper around it, so its callers see no change. A missing key still yields null, and Trx_DBLayer still returns false when either value is null or whitespace. Tests should check three things: both values come from a single configuration snapshot, a missing key gives null, and a blank folder or name makes Trx_DBLayer return false.